In the add-terminal wizard, the type-choice cards do nothing when clicked and show no description. They bind to names that the wizard's view model does not provide. Picking a card should select that terminal type, and each card should show its body text, so the wizard can be completed.

Each card button takes its command from the nearest UserControl ancestor's DataContext, using the path DataContext.SelectOptionCommand. The card text binds Description and Caption on the item. The view model probably exposes SelectTypeCommand, and its option items probably carry a single Body string. If so, none of these paths resolve. Avalonia fails such bindings silently, so the cards render, but clicking one does nothing and the description stays empty. The fix is to point the command at SelectTypeCommand, bind the muted body TextBlock to Body, and remove the caption TextBlock, since the item has nothing for it to show.

I would rather align the view with the existing view model than add alias properties to the view model. The rail step bindings and the child wizard's rail are being renamed in the same way. The CommandParameter stays bound to the item itself, so the selected option still reaches the command. A headless UI test should click a type card and assert that the wizard records that type and moves forward. It should also check that each card's body text is non-empty.